The battle flow tests build hero and ball prefabs in two places: a generic hero-prefab helper in one part of the `BattleFlowTests` partial class, and a long inline copy of the same setup for the Knight in another part. The two already differ. The hero and pinball setup should be defined once, where every part of the test class can use it, so future changes cannot diverge.

Today `HeroPrefab<TCaster>` sits in one partial file of `BattleFlowTests`. The Knight test in another partial file repeats the same steps by hand. It loads the prefab and adds `EffectableObject`, `DamagableHeroLogic`, an `Animator` on the Model child, `HeroAnimLogic`, `MoveToAnimation`, the caster and `HeroLogic`. It then sets up the fire ball's layer, tag, `Rigidbody`, `SphereCollider` and pinball logic. The copy has already drifted. It never adds `HeroAnimCallback` to the model, and it sets `particle_ball_disappear`, which the helper does not.

I'll move the helper unchanged into the partial that also holds `Child` and `ZombieData`, and have the Knight test call `HeroPrefab<HeroSpellCaster>("Knight", "fire")`. I'll keep the particle out of the helper, since the other callers don't set it. The Knight test sets it afterwards by loading the fire ball prefab again and fetching its `PinballGameLogic`. The real behaviour change is that the Knight's model now also gets `HeroAnimCallback`, so that test should still pass with the callback present. Every earlier caller of the helper must still compile once it lives in the other partial.